Releasing a document has three problems. The checklist reprocessing for the document is kicked off on a background thread before the release work is committed, so it can run against uncommitted or rolled-back data and can run even when the release fails. When the input has no correspondence recipients table, the release throws instead of simply skipping recipients. And when the approval-requirement code changes, the document row gets the old stored value instead of the new one. Release should process checklists only after a successful commit, tolerate missing recipients, and persist the new approval code.

Right now, in the middle of the release method, I build a copied baton, create oChecklistThread, and call Task.Factory.StartNew to run ProcessCheckList for the document. That starts immediately, well before the transaction commit further down, whose failure path logs "Transaction Commit Failed" and sets eRetVal to FAIL. So the checklist work can read half-written state or act on a release that ends up failing. I want to keep the background execution, but defer its start. I'll declare a Task oChecklistTask near the other locals, build it with new Task(...) at the same spot so it captures iDocID and liColumns as it does now, and only call Start() after the commit block, guarded by oChecklistTask being non-null and eRetVal not being FAIL. Moving the whole ProcessCheckList setup down would also work, but it would drag the baton copy and column list away from where they're prepared; creating an unstarted task keeps that in place. An unstarted task that's never started is simply dropped, which is what I want on failure.

The recipients loop indexes oDsInput.Tables["CORRESPONDENCE_RECIPIENTS"].Rows directly; if the caller omits that table, Tables[...] returns null and the loop throws a NullReferenceException. Putting a null check in the loop condition makes it run zero times in that case without restructuring the body.

In the APR_REQ_CODE comparison, the code detects that the input differs from oDsDocDetails but then assigns the oDsDocDetails value back into dr, so bUpdateDocForTask is set while the stored value never changes. It should take the value from oDsInput.

Tests should pin that a failed commit never runs the checklist, a successful one does, that a missing recipients table releases cleanly, and that a changed approval code ends up in the updated row.